When the export to spreadsheet fails in this report view, the error message appears but the cursor stays stuck on the wait cursor. The print-configuration and column-selection dialogs are also never disposed after closing. The cursor should always come back, and the dialogs should be released.

Right now the export handler calls showWaitCursor, then XlsViewer.View, then showDefaultCursor, all inside the try. If View throws, control jumps to the catch, which only calls showMessage, so the default cursor is never restored. Moving showDefaultCursor into a finally block covers both the success and failure paths. That is better than calling it a second time inside the catch. The same pattern applies in a sibling view, so I'm fixing it there too.

FConfiguraImpressao and FSelecionaColunas are modal forms opened with ShowDialog. A form shown that way is not disposed when it closes, so each click leaks a form. Declaring them with using var disposes them when their enclosing block exits, including on the early return when the result isn't OK. I probably need to check that nothing reads from fConfig or f after the method returns. Both are read only within their own method, so scoping them to their enclosing block is fine.